Token strings of the form "name=value;name=value" match names without regard to case, so names that differ only by case, such as "A" and "a", cannot coexist. A lookup silently finds the wrong entry. Names should match exactly so that each case-distinct name is kept apart.

Today `IsToken` takes the part of the token before the first '=' (or the whole token when there is none). It trims it and compares it to the trimmed name with `StringComparison.OrdinalIgnoreCase`. In a string like "A=1;a=2", a search for "a" therefore stops at "A" and returns its value. This matters wherever token names are short case-sensitive codes, such as measurement parameter codes. I am switching the comparison to `Ordinal` and dropping "names compare without case" from the class comment so the documentation stays truthful. Trimming of both sides stays as it is.

I considered trying an exact match first and falling back to a case-insensitive one, the way the unit alias lookup does. But `IsToken` judges one token at a time, so a fallback would need a second pass in every caller. It would also keep the ambiguity alive. Exact matching is simpler and predictable.

The risk is callers or stored data that rely on mixed-case names matching. Those still need a look. Tests should pin down three things. "A=1;a=2" gives "2" for "a" and "1" for "A". "A=1" no longer matches "a". Names with surrounding spaces still match after trimming.